In the digital cable EVM measurement, the I/Q Error and Numeric Result views show an EVM reference label that does not match the reference chosen in the Advanced menu of Meas Setup. These views should show "(/Srms)" when the EVM reference is RMS and "(/Smax)" once it is switched to Max. Today the label can name the wrong reference, so users misread their EVM results.

Both result displays pick the label text from the EvmReferenceType enum parameter, but they test it against the wrong value. The quad-view update writes "(/Srms)" when the reference equals enumEVMRef.enumSmaxEVM, so that case is inverted. The metrics summary writes "(/Smax)" whenever the reference is not enumEVMRef.Average. If RMS is the default, as it probably is, that shows Smax while the reference is really RMS. The fix is to compare against enumEVMRef.RMS in both places. RMS gives "(/Srms)" and any other value gives "(/Smax)". The metrics summary already falls back to Smax for every non-Average value. I still need to check the quad view's else branch to make sure it writes "(/Smax)". I am keeping the existing if/else shape rather than adding a shared enum-to-string helper, because the two displays are separate classes and a minimal edit keeps the risk low.

The test should cover both views with one theory, "IQ Error" and "Numeric Result". The label only refreshes on redraw once IsResultsUpdated is true, so the test sets that flag before each read. The two views use different control types, so it finds the control through reflection on a public SepEVMRef field. It should check "(/Srms)" at startup, then press Advanced and "Evm Ref Power As RMS" to step the reference to Max, and check "(/Smax)".